Paging a customer through SendPager can fail without any sign. If the pager port cannot be opened, or the write to it fails, the call returns normally and the page is simply lost. Callers need the failure to surface so they can tell staff or retry, rather than assume the page went out.

SendPager calls Pager_Init when p_serial is null or closed. It then builds the "CPG,<number>,03,1" command plus CRLF as ASCII bytes and writes it inside a try with an empty catch. As a result, every write exception is discarded. That includes the case where Pager_Init left p_serial null, which would be a NullReferenceException, and the case where it left the port closed. The caller cannot tell a sent page from a lost one. I am not adding an IsOpen check or a bool return. The simplest fix is to drop the empty catch and let the exception reach the caller, because the exception already says what went wrong.

The doc comment needs to state that both a port that failed to open and a failed write throw. The lazy open stays as it is. Whoever calls SendPager probably needs checking, since it may now have to catch. A test should pin down that a port that will not open makes SendPager throw instead of returning quietly.